Clicking the save button (Button28) on the checktable1 form does not reliably write the user's edits to the "subjects" grid back to the database. Edits made in the grid should be saved when the user clicks save, so the data actually changes.

Button28_Click calls ttc1.daedit.Update with an unqualified dsedit. Inside checktable1 that name probably resolves to checktable1's own dsedit field, which checktable1's editTable fills. It is not the DataSet that ttc1.editTable filled through ttc1.daedit. As a result, the adapter is handed a DataSet that holds none of the pending grid edits, or is Nothing. Either nothing reaches the database, or an exception goes to the Catch. An adapter and its CommandBuilder commands belong with the DataSet they filled. I will pass ttc1.dsedit so the pair matches, and make the comment say where the table comes from.

I could instead switch to checktable1's own daedit and dsedit. That would only work if the grid were filled through checktable1.editTable. The existing call already targets ttc1.daedit, so I keep the ttc1 path. I still need to confirm that DataGridView1's DataSource really is ttc1.dsedit's "subjects" table.

If ttc1.editTable never ran, ttc1.dsedit is Nothing and the Try should catch the failure. To test it, edit one row, save, and check that the database changes while untouched rows are not sent.